The server build picker has three problems. For Arclight, choosing game version "1.20" also lists builds made for "1.20.1", so users can pick a core for the wrong version. The kernel labels are swapped as well: NeoForge builds are shown as Forge, and Forge builds whose tag does not say "forge" are shown as NeoForge. Separately, the build caches can be read and written from several background loads at once without coordination, and clearing a software's cached list is not coordinated with those loads. Builds should match the exact version, carry the right label, and cache access should be safe under concurrent loads.

Today the Arclight branch walks the releases it gets back (only the first 50) and keeps any whose tag_name contains mc as a plain, case-insensitive substring. That is the root of the version bleed: "1.20" is a substring of "1.20.1", so those releases land under the wrong version. The label is inverted for a similar reason. The code checks whether the tag contains "forge" and calls it Forge, otherwise NeoForge. Every "neoforge" tag also contains "forge", so NeoForge builds get the Forge label, and a tag that mentions neither gets the NeoForge label.

For the version match I don't want a second ad hoc parser. The Arclight resolver already has ExtractMc, which splits a tag on '-' and '/' and returns the first part starting with "1.". If I make it internal, I can require that its result equals mc. That gives an exact comparison, and tags with no such part are dropped here just as they are in the resolver, so the list and the resolver agree on what a tag's version is. The risk is a tag whose first "1." segment is not the game version. That would now be skipped rather than wrongly included, which I prefer. For the label I'll test for "neoforge" first and treat everything else as Forge. Forge is the safer default for tags that say nothing.

On the caches: Invalidate copies Cache.Keys into a list and removes matching entries. It has to copy first because removing while enumerating throws. But it does this without the lock that guards Cache when ListAsync writes to it, so an Invalidate running while a load stores its result can corrupt the Dictionary. I'll wrap both the copy and the removals in lock (Cache) so they form one step under the same lock. The trailing "|" in the prefix match stays, so "paper" does not clear "paperx|…" entries. RawBuilds is worse off: the Paper listing writes it with no lock at all, and PaperPlanAsync reads it with TryGetValue, also with no lock. I'll give RawBuilds its own lock for both the write and the read, and hold it only around the dictionary access, never across the network await.

I considered having Invalidate clear RawBuilds too, but that isn't needed. The refetch that follows an invalidation goes through the same listing code, which replaces the entry for that "project|mc" key. PaperPlanAsync already falls back to fetching the builds list when it finds no entry or finds a value that is not an IList. The comment that currently says the write is unlocked and never cleared needs rewording to match the new behaviour.

Tests should pin down several cases. For mc "1.20", a tag carrying "1.20.1" is excluded and a tag carrying "1.20" is kept. A tag with no "1." part is skipped. "neoforge" tags are labelled NeoForge, and plain or "forge" tags are labelled Forge. Invalidate("paper") leaves "paperx|…" keys alone, and the match stays case-insensitive. The locking is hard to pin down deterministically, but a stress test that runs Invalidate alongside concurrent ListAsync calls should at least not throw.